The package validator breaks on incomplete or unusually ordered packages instead of reporting problems. A rollback file without its sigUnchanged or sigModified lists, a package with neither rollback nor instructions, missing metadata (or metadata without About), or an instructions file whose "uninstall" section comes before "install" can all throw out of validation. A validator must survive exactly this kind of malformed input and say what is wrong. Validation should finish in these cases and report the same problems it reports today. An empty external dependency list in metadata should also no longer fall through to the xref comparison.

Several checks assume parts of the package are always present. The rollback check calls Select on NdiRollbackJson.SigUnchanged and intersects against SigModified directly. FilesDeleted and FilesNotTracked already get null guards, but those two lists do not. So a rollback file that leaves out either list fails with an ArgumentNullException from Select or Intersect instead of being checked. I will give SigUnchanged the same guard the other lists have. For SigModified, the three places that read it will treat a missing list as an empty sequence. That way the overlap checks still run for the lists that are present.

The branch that reports uninstallCopiedFiles when there is no rollback file only asks whether NdiRollbackJson is null. Its body probably reads the instructions. So when both files are missing, it trips on a null. Adding a check that NdiInstructionsJson is present to that condition keeps the report for the normal case and skips it when there is nothing to inspect. Likewise, the unzip argument lookup reads zarf.NdiMetadataJson.BinPieces unconditionally. Passing null for BinPieces when the metadata is absent keeps the reporting path unchanged. I still need to confirm that CheckIfFileIsPresentInMetaData returns false for a null list rather than throwing. If it does, a missing metadata file yields Cmd_UnzipCommandArgNotFoundInMeta for each argument, which is the honest result. VerifyInstallerDependenciesAndRunTimeDependenciesAreUnique has a comment saying metadata and About are assumed present. That assumption is what breaks, so it will return early when NdiMetadataJson, About or Release is null.

The placement check cuts the instructions text at the first quoted "install" and the first quoted "uninstall". It takes the install slice as indexOfUninstallOptions minus indexOfInstallOptions. If "uninstall" comes first, that length is negative and Substring throws. Reordering the JSON should not matter. I want each section to run from its own key up to the other key when that key comes later, and otherwise up to the last character, as the uninstall slice does today. I considered parsing the JSON properly. That would be a larger change in behaviour than this fix needs, and the string approach already works for the usual order. The comment above the index lookups must be updated to describe both orders.

In the external dependency check, the branch for an empty metadata list only ran when prerequisites existed, and only returned when it raised a problem. Otherwise it fell through to CompareMetaDataAndInstructionXrefs with an empty list. That probably produced spurious xref problems, or at best redundant work. With nothing declared in metadata, the only meaningful finding is a prerequisite that names an external dependency. So the branch will cover any empty list, report that case, and always return.

Edge cases: a rollback file with sigModified but no sigUnchanged, and the reverse. "install" or "uninstall" keys at the very end of the text. A prerequisite list that is non-empty but where no command sets WhichExternalDependency, which now yields no problem and no comparison. The substring bounds stay non-negative in both orders, given that the enclosing condition has already confirmed both indices were found. That condition still needs a look.

Tests should cover each of these: a rollback JSON missing either signature list still reports overlaps among the remaining lists, with no exception. A package with neither rollback nor instructions validates without throwing. Missing metadata reports each unzip argument as not found, and the dependency uniqueness check is skipped. Instructions with uninstall first still flag a misplaced postInstallText or rollBack. An empty external dependency list with a prerequisite naming one gives exactly ExternalDependency_EmptyInMetaDataButPrereqFoundInInstructions and no xref comparison problems.